The Venddor marketplace integration code has fallen out of step with the shared models and data-access layer it uses, and the business project no longer builds. Partner and purchase-order status enum members are now spelled differently, and inserting a transaction nature takes an extra argument. LetsBank, PicPay and purchase-order import code have the same breakage. The Venddor class needs to compile again against the current definitions. Its behaviour must stay exactly the same: config lookup and save, transaction recording, order listing, nature creation and the finished status on imported orders.

The Venddor business class refers to the partner as PartnersEnum.VENDDOR in four places. It uses that value to fetch the company partner config, to stamp PartnerID on the saved config, to stamp PartnerID on recorded partner transactions, and to list received transactions through GetListByTransactionType. When it builds a purchase order from a Venddor order, it sets Status to PurchaseOrderStatusEnum.FINISHED. When no matching transaction nature exists, it inserts an inactive "IMK" system nature by calling TransactionNatureDataAccess.Insert with only the nature. All of these names and call shapes now disagree with the shared definitions. The enum members have been respelled, so VENDDOR becomes Venddor and FINISHED becomes Finalizado. The same kind of rename shows up elsewhere, for example Letsbank becoming LetsBank, Picpay becoming PicPay, and OperationTypeEnum.Enter becoming Entrada. The nature insert now takes a second parameter.

I will fix this by updating the references, not by adding aliases or old-name members to the enums. The other integrations are already moving to the new names, and keeping two spellings for one partner would invite drift. For the status, Finalizado stands where FINISHED stood. I need to confirm that it is the same member, with the same underlying value, and not a different state that happens to share a position. Otherwise imported marketplace orders would quietly land in the wrong status. The same check applies to PartnersEnum.Venddor. Partner configs and transactions are stored and queried by PartnerID, so a changed numeric value would orphan existing Venddor rows.

For Insert, I pass null as the second argument. The purchase import code makes the same Insert call on a transaction nature, so that caller needs the same treatment. The extra parameter is probably a transaction or connection context. I have to confirm in the data-access code that null means "open your own" and keeps the standalone insert as it was, because this code is not inside a wider unit of work.

Two smaller edits come with this. First, the call to CompanyPartnerConfigSaveEx gets an explicit VenddorCompanyPartnerConfig type argument. I am not sure inference fails today; the signature or overloads may have changed so that it is now ambiguous or picks a less specific overload. Being explicit is cheap and matches the CompanyPartnerConfigGetEx call a few lines earlier. Second, the using for RalsaZo.Models.Person.Tax goes away, since nothing here appears to need it. It probably now causes a conflict or points at a namespace that has moved. Before I drop it, I should check that no type in the file still resolves through it.

Edge cases are about persisted data rather than control flow. Existing Venddor configs must still be found by the early-return branch that hands back an existing config. Previously received orders must still show up in the RECEBIDA listing. The nature lookup must still find an "IMK" nature created before this change instead of inserting a second one. All of this depends on the enum values being unchanged, which I will confirm in the models.

A test should pin PartnersEnum.Venddor and PurchaseOrderStatusEnum.Finalizado to their stored numeric values. It should also check that a built purchase order from a sample VenddorOrder carries the finished status and the parsed shipping cost. A data-access-level test should show that Insert with a null second argument returns a new id and that the nature can be reloaded afterwards. Beyond that, the main check is that the whole business project compiles, since other files in it are being updated in the same way.